In GetValueOfInstalledProduct, the local that holds the result is called productversion. The method returns any named value from a product's uninstall registry key, not only the version, so the name misleads readers. It should carry a name that matches what it holds, with no change in behaviour.

GetValueOfInstalledProduct opens a product key under UNINSTALREGISTRYROOT, reads whatever valueName the caller asks for through productRegistry.GetValue(valueName).ToString(), and returns it. If the key is missing, or a throw is caught, it returns null. The value can be a publisher, a path or anything else, yet the local is named productversion, which suggests the method only reads versions. That is probably left over from a version-specific helper, and it makes the method harder to read. I'll rename the local to productValue at its declaration, its assignment and its return.

This is purely a rename. The control flow, the null-on-failure path and the catch all stay the same. The log message in the catch still says "product version", which is just as misleading, but I'm leaving that text alone for now. The local can't be seen outside the method, so no callers need to change. Existing tests should pass unchanged: a present value returns its string, and a missing key or value returns null.